Weapon hit sounds are not distinguished by weapon kind: a hit should sound like a knife, or like a sword when a sword weapon is used. The sounds should be chosen consistently from each weapon's description, with a sensible default when no weapon is known.

The audio code builds a hit table keyed by EAudioWeaponType and then EAudioWeaponHitType in InitWeaponHitAudio. EAudioWeaponType is gaining Knife and Sword values, so the hit table can be keyed by them. What is missing is a mapping from a WeaponHandler.WeaponDesc to one of these two sound families. I plan to add a small private helper. It honours the weapon's AudioType when it is already Knife or Sword. Otherwise it falls back to the weapon's Category: EWeaponCategory.Swords gives Sword, and anything else gives Knife. I prefer this to trusting AudioType alone, because other AudioType values such as Slash or Arrow have no matching hit sounds.

For the edge cases, a null weapon returns Knife, so callers never hit a missing entry in the table. Tests should cover four things: a null weapon, an explicit Sword AudioType, a Swords-category weapon with a non-matching AudioType, and an ordinary weapon, which should default to Knife. Callers still need a look to make sure they route through this helper.